The air-system population code sets the single-speed fan flows (LowSpeedFlow at 100, MidSpeedFlow at 0) for the supply, return and second supply fans. It writes these values in different styles from one file to the next. One file uses casts like (float)100.0, and another uses suffixed literals like 100.0f. I would like these assignments written the same plain way across the air-system files, so they are easier to read and compare. The values and the fan behaviour must not change.

PopulateSupplyFan, the return-fan method and PopulateSupplyFan2 each set FanControl to CoolingSpeeds1_HeatingSpeeds1. Each then assigns LowSpeedFlow and MidSpeedFlow before calling AS_Defaulter.SetAFactorDefaults. In this file the values are written as (float)100.0 and (float)0.0. A sibling file writes the same values as 100.0f and 0.0f. The noise comes only from spelling. Someone comparing the air-system variants has to read past the casts to see that the values match.

I plan to write the plain integer literals 100 and 0 in every such assignment. Because the fields take float values, C# converts these integer constants implicitly, and 100 and 0 are exact in float. The stored values and the FanControl/flow setup seen by SetAFactorDefaults therefore stay identical, and the order of the calls does not change. I could settle on the f-suffix form instead. Plain integers read closest to the comments, which describe the flows as 100 and 0, and no cast or suffix is needed for whole numbers. I'll leave the KWValue entries such as 0.91f and 1f alone. Those are fractional or a separate array, and changing them is outside this tidy-up.

The other air-system files that populate fans probably follow the same pattern, so I'll apply the same rewrite there. I'll also check the declared type of LowSpeedFlow and MidSpeedFlow to confirm the integer literal converts without an explicit cast. A test only needs to confirm that after populating each fan, LowSpeedFlow is 100 and MidSpeedFlow is 0, and that the A-factor defaults come out unchanged.